The language-change entity maps its WHAT and WHAT_DESCRIPTION onto IEntity and IHasAuditableEntity. Its other audit members map onto IAuditable. All audit-trail members should come from the one audit interface, so the class builds against the reshaped interfaces and audit code reaches them consistently.

In RndvChLang, TR_SEQ, EV_SEQ and EnableHistory already implement IAuditable. WHAT is declared as implementing IEntity.WHAT, and WHAT_DESCRIPTION as implementing IHasAuditableEntity.WHAT_DESCRIPTION. The interfaces are probably being reorganised so that IAuditable owns the audit fields, and IEntity and IHasAuditableEntity stop declaring them. If so, those two Implements clauses point at members that no longer exist. The same move is needed in RndvAuLang, RndvUnit, RndvLcSs, RndvLcTr and RndvPtCellSt. I'll remap both members to IAuditable rather than implement them on several interfaces at once, because one owner keeps the audit contract in a single place.

WHAT is a Shadows property whose setter ignores assignments once the entity is Deleted. After the remap, callers holding an IAuditable get that guard. A BaseEntity reference still reaches the base member, and the doc comment already says so. I still need to check whether any caller reads WHAT or WHAT_DESCRIPTION through IEntity or IHasAuditableEntity on this type, since those calls would stop compiling. A test should set WHAT through IAuditable on a Deleted instance and confirm the value is unchanged. It should also confirm that WHAT_DESCRIPTION round-trips through IAuditable.